Under Mono, DateBox can return the wrong date when the thread culture is es-PE. That short date has a one-digit day there, so the box's two-digit day/month mask misreads it. Any short date in that culture should come back as the same day.

DateBox hands its Text straight to the masked base, and Fecha reads it back with Convert.ToDateTime(base.Text). The mask expects two digits for the day and the month. The data layers probably reset the thread to es-PE, and under Mono that culture writes its short date as d/MM/yyyy. So for 5 January 2027 a string like "5/01/2027" gets pushed into a dd/MM/yyyy mask, and the characters shift out of place. Windows writes dd/MM/yyyy, so the problem only shows up on Mono.

Rather than changing the culture or the mask, I'll override Text. On set, if the value is shorter than 10 characters and parses exactly as d/M/yyyy with the invariant culture, I store it reformatted as dd/MM/yyyy. Anything else, including null or a full-length value, passes through unchanged. The getter stays as base.Text. The test sets es-PE, assigns the result of ToShortDateString for 2027-01-05, and asserts that Fecha equals that date.